The telnet client has three problems. It cannot connect to an IPv6 address such as ::1. DisConnect throws if the server has already closed the connection. Receive errors are swallowed without any report. Banner parsing also mishandles some telnet commands: an escaped 255 byte, a go-ahead, and a subnegotiation embedded in text. The text around these commands should appear in SessionLog exactly once, with the escaped byte kept as a single 255. IPv6 connects and a clean disconnect after a server close should both work.

Connect builds its socket with AddressFamily.InterNetwork, both before the try and again inside it. That happens even though GetHostAddress may return an IPv6 address, so connecting to ::1 fails. I will create the socket from ip.AddressFamily in both places rather than forcing one family. DisConnect always calls Shutdown. But when OnPacketReceived sees a zero-byte read, it shuts the socket down and closes it, so a later Shutdown probably throws. I will call Shutdown only while _connection.Connected is true, then Close and Dispose as before. The catch in OnPacketReceived is empty. Since it runs on a callback thread, I will write the message to ConsoleWrite.Instance instead of dropping it silently.

In the packet splitter, the branch where the char after the marker is _cDOorment cuts the text at the marker. I need to check how it continues, because the text after an escaped 255 looks likely to be lost or misplaced. The escaped pair should leave one 255 in the text. A subnegotiation should be queued whole, up to its terminating pair. Other two-char commands, such as go-ahead, should be dropped. Any index error still ends in "Unable to parse telnet string".

The banner test should mix these cases between the plain text "Last login today. " and the prompt. It should then check that SessionLog holds each piece once. Because the lone 255 byte is decoded, the expected string should be built with the same GB18030 decoding the session uses. A second test should listen on IPv6Loopback, connect, and close the accepted client. It should wait briefly so the receive callback sees the close, then call DisConnect and expect no exception.